The online-article viewer is only partly moved to WebView2. Navigation already goes through CoreWebView2, but the pop-up blocker and the page-load handler still use the old WinForms WebBrowser event types, and nothing creates and hosts the browser control. Because of that the viewer cannot work. The embedded view should be created inside the form's host area, keep blocking pop-ups so links stay in the embedded browser, and run the existing "article changed" logic after each page finishes loading.

Right now OnlineArticleWBOut_NewWindow takes a CancelEventArgs and sets e.Cancel, and OnlineArticleWBOut_DocumentCompleted takes a WebBrowserDocumentCompletedEventArgs. Both signatures match the WinForms WebBrowser, but the navigation code already calls OnlineArticleWBOut.CoreWebView2.Navigate. I am adding a small init routine. It constructs the WPF WebView2, adds it to wbFormHost.Children, and hooks NavigationCompleted to the existing completed handler. The handler then takes CoreWebView2NavigationCompletedEventArgs and keeps its articlechanged body. NewWindowRequested exists only on CoreWebView2, and CoreWebView2 is null until initialization finishes. So I subscribe inside CoreWebView2InitializationCompleted, and only when IsSuccess is true. The pop-up handler then sets e.Handled = true. That is the WebView2 way to stop a new window, and it keeps the old intent. I wrap the creation in a try/catch that writes to Trace, so a missing runtime does not bring down the form.

There are edge cases. If initialization fails, pop-ups are not blocked, and CoreWebView2 stays null for the Navigate call. That call site probably still needs a guard or an EnsureCoreWebView2Async, and I need to check that the init routine is called before any navigation. OnlineArticleWBOut_ProgressChanged still has a WinForms signature, so I need to check whether anything still wires it up. In the same pass, other fields in another file get default values so they are not null. A test should check that a link with target=_blank opens no window, and that the articlechanged path runs after navigation completes.